In IsPositionInCamera, the local that holds the transformed position is named vector4, which says only what type it is, not what it means. Renaming it to say that it is the clip-space position makes the frustum test easier to read and maintain. Behaviour must stay exactly the same.

IsPositionInCamera builds a homogeneous point from pos with w set to 1 and multiplies it by worldToClipMatrix. It then returns false when any of x, y or z lies outside the range from -w to w. The local variable is called vector4, which only repeats its type. A reader has to work out from the multiplication that the value is in clip space, and the long six-part condition is harder to check when every term repeats that generic name. I'll rename it to clipPos throughout the method.

This is a local rename only. The arithmetic, every comparison and the early return stay as they are, and because the variable is method-scoped nothing outside the method needs updating. I am leaving the Chinese comment in place, which marks this as the view-volume check. A test should confirm that the result is unchanged: a point inside the frustum returns true, and a point just past any plane returns false.